In DeleteRevitProjectBackupFiles, the local array of backup files is named aracFiles. The name is unclear and does not say what the array holds. The other file has the same problem with arwtmp. Both should get descriptive names so the Revit helpers are easier to read and maintain, and behaviour must not change.

DeleteRevitProjectBackupFiles asks the DirectoryInfo for the files matching filePattern and stores them in aracFiles. It then loops from 0 up to Length - 1 and deletes each FileInfo in its own try. The comment above the loop already calls these "backup files", but the variable name does not carry that meaning, and its origin is unclear. Renaming it to backupFiles makes the name match the method and the comment. I'll also rename arwtmp to arrowType in the dimension code, where it holds the arrow ElementType.

This is a pure rename. The loop bounds, the Exists check, the per-file try and the logging stay exactly as they are. I'm deliberately not switching to foreach or otherwise restructuring, so the change stays trivially reviewable. Each name is a local used only inside its method, so no other code needs updating. No new test is needed. The existing behaviour of deleting all matching files, even when one is locked, should simply keep passing.